The level-design and save helpers (building generation, task placement, saving and loading levels, destroying buildings, and the save cheats for setting the level, giving money and cleaning saves) are public methods, but nothing exposes them in the Unity editor. A designer has no way to run them from the Inspector without writing code. Each of these tools should show up as an item in its component's context menu so designers can run it by hand. The tool tests should then drive the tools through those same menu items, so that a missing or renamed entry makes a test fail.

Right now Builder, GenerateTasks, SaveLevelDesign and PlayerSavesManager each have public editor helpers: GenerateBuilding, DestroyBulding, LoadEditedLevel, SetTasks, SaveLevel, SaveLevelManual, SetLevelManagment, GiveMoney and CleanSavesManagment. None of them carries a ContextMenu attribute. The XML comment on PlayerSavesManager calls them editor helpers, yet the editor cannot reach them. The ToolTests fixture calls them directly, as in builder.GenerateBuilding() and saves.GiveMoney(). That checks the logic works, but it says nothing about whether a designer can trigger it.

The fix on the component side is simple: I add [ContextMenu("...")] to each method, with the menu item named exactly like the method. I keep the misspelled "DestroyBulding" and "Managment" names as they are, because renaming the methods would ripple into other callers, and the menu text should match what the code already uses. DestroyBulding sits on three components (Builder, SaveLevelDesign, GenerateTasks), so it needs the attribute on each one. A ContextMenu is scoped to its own component, so the same label on different types does not clash.

On the test side, direct calls would keep passing even if an attribute were dropped or its string typed wrong. So I add a Menu(target, item) helper to GameTest. It finds the public method on the target's type whose ContextMenu attribute has that exact menuItem and invokes it with no arguments. I use Single instead of First on purpose. A missing entry then throws, and so does two methods accidentally sharing a label on one type, and both are worth catching. GetMethods only returns public methods, which is fine because every tool here is public. One point still needs a look: the attribute lookup passes inherit=false. That holds up only while these components do not override menu methods declared on a base class, and that should be checked.

Every direct tool call in the tests then goes through Menu, with the assertions left unchanged. This covers the regenerate-is-deterministic test, the save/destroy/load round trip (including SaveLevelDesign.DestroyBulding and GenerateTasks.DestroyBulding emptying the builder's children), and the save-tools test. That last one calls GiveMoney twice and expects 2000 coins, then expects CleanSavesManagment to reset coins and the current level to 0.

What the tests should pin down is that each menu label resolves to the right method on the right component and still produces the same observable effects as before. Those effects are six SM_Bld children, typed tasks on floors 0 to 2 with fire FX, a layout that is identical after destroy and regenerate, saved seeds landing in LevelsSettings, and the expected PlayerPrefs values. Beyond that, the tests effectively act as a registry check on the menu labels.